In the backup settings dialog, the next scheduled backup date does not refresh when the user picks the schedule mode or switches between the days, weeks and months options. It only changes once the matching number control is edited, so the dialog can show a date that no longer fits the selected interval. The next date should be recalculated as soon as any of these choices changes, so what the user sees matches what will happen.

Today rad_Schedule_CheckedChanged only sets Settings.Doc.UserBackupMode to BackupMode.Schedule. rad_Days, rad_Weeks and rad_Months only toggle which of num_Days, num_Weeks and num_Months is enabled. The next-date calculation probably lives in the num_*_ValueChanged handlers, since those are what react to the interval value. Switching units therefore leaves the previous unit's date in place until a number is edited. I want a small helper that looks at which unit radio is checked and calls that unit's ValueChanged handler with this and EventArgs.Empty. I reuse the existing handlers rather than copying their date arithmetic, so there is still one place that computes the date. I call the helper from the Schedule radio and from each unit radio, and only when that radio becomes checked.

Edge cases: a CheckedChanged event also fires for the radio being unchecked, and the Checked guard skips that one. If no unit radio is checked, the helper does nothing. The handlers may also run during form load when the controls are initialised, so I still need to check that the ValueChanged handlers can cope at that point and have no side effects beyond updating the date. A test should select each unit in turn and confirm the displayed next date matches that unit's current value. It should also enable schedule mode and confirm the date is recomputed straight away.